Several methods in the security-objects code put a value into a local variable and then return that variable on the next line, with nothing else done to it. This happens when a time is turned into a DateTime, in the factory methods that create guard tour stops, action items, guards, message links and document pairs, and in GetDefaultCauseListValue. The extra locals are noise and make the code harder to read. It also draws the "return directly" analyzer hint. I want these methods to return the expression directly, with no change in behaviour.

In this file, several methods build a value, store it in a one-use local, and return that local straight away. One is the time conversion that builds a DateTime for 2000-01-01 at the computed hour and minute. Five are the factory methods that call ClientServerConnection.Instance.CreateObject and cast the result to GuardTourStop, ActionItem, GuardTourGuards, GuardTourMessageLink or GuardTourDocumentPair. The last is GetDefaultCauseListValue, which always yields 0.ToString() whatever the list ID. In every case the local does no work. It is not logged, not checked and not changed before the return. The names newStop and del add nothing the method name does not already say.

The fix is to return the expression itself. I thought about keeping the locals for debugging, because a named variable is easy to inspect. But the debugger can show return values, and the pattern appears in too many places for that to be worth it. I also leave the explicit casts in the factory methods as they are. The cast has to happen either way, and it still runs inside the same try block. That means a DataServiceException thrown by CreateObject still reaches the existing catch exactly as before.

Nothing about evaluation order changes, and neither does anything that can throw. The DateTime constructor gets the same arguments, so an hour outside the valid range would throw the same way it did before. The comment in GetDefaultCauseListValue about always returning "0" stays true. The same cleanup is due in sibling classes. That includes the audit-info override that returns base.ObjectAuditInfo, the ClearanceItem factory, and the now-without-milliseconds helpers whose comments explain the DateTimeKind. Those keep their Kind and seconds handling word for word. Other files with the same pattern probably need a look too.

Since this is only a refactor, the tests should confirm that behaviour is unchanged rather than test anything new. The time conversion should still give the expected hour and minute on 2000-01-01 with seconds at zero. GetDefaultCauseListValue should still return "0" for any list ID. The factory methods should still return an object of the right type, and still go through the existing catch when creation fails.